The private helper that copies edited ExecutionPlugin fields onto the tracked entity has a misspelled name ("populdate"). That makes it harder to find by search and looks sloppy to anyone reading the data-access code. It should be spelled correctly, with no change in behaviour.

The edit path finds the existing ExecutionPlugin with FindAsync using data.ID and marks its entry as Modified. It then calls populdateExecPluginEdit to copy fields such as Plugin_ID and Name from the input onto that entity. Afterwards it restores Entity_ID from parentEntityID. The only problem is the typo in the method name. The method is private, so it can only be referenced inside this class. Renaming it to populateExecPluginEdit and updating the one call site in the edit method should be enough, but I still want to search the class for any other callers before finishing.

I'm keeping the ref parameter and the body exactly as they are, because changing the signature or the field copying would go beyond a spelling fix. Since behaviour doesn't change, no new test is needed. The existing edit tests should still pass, and the build should confirm that no reference to the old name is left.